Hosts that subscribe to the editor control's user-interaction, cancellable-interaction and operation-error events get no notifications. Key presses, preview clicks, the "PrintOut" request and errors caught in the mouse-up and selection handlers all go unreported. A cancellable handler therefore has no chance to stop a key or click before the control acts on it. Every subscribed handler should be called at the points where the control already reports these things. Separately, the caret-placement calls should use the engine's own caret-direction values so they build cleanly against the interop types.

Right now the control reports interaction and errors by invoking private delegate fields: _userInteractionHandler, _cancellableInteractionHandler and _operationErrorHandler. Each call site first checks that the field is not Nothing, then calls Invoke with a UserInteractionEventsArgs, CancellableUserInteractionEventsArgs or OperationErrorEventArgs. The call sites are the key-down handling (including the "PrintOut" branch under Keys.P), the preview-click path in the mouse-up handler, and the catch blocks around link launching, selection range creation and the body-children lookup.

The problem is how those fields get filled. Hosts subscribe through the public events with AddHandler or Handles. Unless something copies each subscription into the private fields, they probably stay Nothing, so every report is silently skipped. I still need to confirm that nothing assigns those fields. The public events are probably declared as UserInteraction, CancellableUserInteraction and OperationError; I'll check that too. VB gives each such event a hidden backing field named UserInteractionEvent, CancellableUserInteractionEvent and OperationErrorEvent, and that field holds the real subscriber list.

I want to delete the three private fields and read the events' own backing fields at every site. The Nothing check and the Invoke call stay in place. I could use RaiseEvent instead, which does its own Nothing check. But these sites already follow the check-and-invoke shape, and the cancellable path depends on reading the args object (CancelArgs, b) after the handlers run. Keeping the same shape means only the target changes and the ordering around the Cancel check stays exactly as it is. The other option the code suggests is a Custom Event whose AddHandler and RemoveHandler keep the private fields in sync. That adds accessor code to maintain and leaves two places that hold the same list.

The declarations are split across the partial class files, so the field removal touches more than one file. _operationErrorHandler is in this part, and the two interaction fields are in the key-handling part. Every reference in every part has to move over, or the build breaks. That is actually helpful, because a missed site cannot go unnoticed. The constants ev_KeyDown and USER_PREVIEWCLICK are used at these sites, so I need to make sure they are defined somewhere in the class. The same goes for the event declarations themselves.

In the same area, MoveCaretToPointer receives CaretMoveMode.CARET_DIRECTION_SAME and CARET_DIRECTION_INDETERMINATE. The method's parameter is typed as mshtml.CARET_DIRECTION. I'll pass mshtml.CARET_DIRECTION values directly rather than keep a separate enum and rely on its numeric values matching. The caret behaviour should not change, as long as the old enum carried the same values; I should check that.

A test should attach a handler to each event and check the following:
- A key press produces a KeyDown notification on both the plain and the cancellable event, with the plain one first.
- Setting Cancel in the cancellable handler stops the default action.
- The Keys.P branch raises "PrintOut" and the browser does not print.
- A preview click reaches both interaction events.
- When a failure happens inside the mouse-up link handling, OperationError fires with the "MoseUp-Event-Handler" source text.
- With no subscribers at all, none of these paths throw.
- Selecting an element still places and shows the caret next to it.